The constructor parameters of BindingAlert, and of CenterTone next to it, have names that are unclear and inconsistent: `cENTERTONEEVENT`, `tONE`, `_textValue`. They read poorly at call sites and in IntelliSense. The ask is clear, conventional camelCase names that say what each argument means, with no change in behaviour.

Today the BindingAlert constructor takes a ValidEventType named `cENTERTONEEVENT`, a WarningReportTypes named `tONE` and a string named `_textValue`. It creates a new IEvent and a new IContent, then stores the three arguments in AssociatedTone.AssociatedEvent, ReportData.type and ReportData.data. Why the names look the way they do is unclear, but they don't describe the values. `cENTERTONEEVENT` is misleading in a class that isn't CenterTone, and `_textValue` looks like a field. I'm renaming them to `eventType`, `reportType` and `textValue`, and giving CenterTone's constructor the same names so the two sibling classes match. CenterTone keeps its `deviceId` parameter and its EventId cast.

The rename is local to each constructor body, so only the assignments change and Copy() stays as it is. One thing still needs a look: any caller that passes these arguments by name, using the old names, would stop compiling. A quick search across the project should settle that. A test only needs to confirm that the constructed objects still carry the event, type and data that were passed in.